The public disclosure service code has many methods that put a value into a local variable only to return it on the next line. This is noise and is flagged by code analysis. Return the values directly, with no change in behaviour.

In this file, two methods end by storing a value in a local and returning it. The method that saves `newOriginal` assigns the result of `GetFullPublicDisclosure` to `pdFull`. The duplicate-grouping method builds a `Tuple<Dictionary<FileExtensionMD5, long>, List<PublicDisclosureDocument>>` from `motherGroupDuplicates` and `potentialMotherPDDocs` and stores it in `result`. Neither local is read again, so each one can become a direct return. The same pattern shows up across the other partial files of the public disclosure service, so I am cleaning it up in all of them together to keep them consistent.

The rewrite runs the same call and builds the same tuple in the same order, so behaviour stays the same. Each expression is evaluated once, as before. Nothing new is needed to test. The existing tests for re-marking an original and for duplicate detection should still pass without changes, and the build should show no new warnings.